The DOTween helper scripts carry clutter: tween results get assigned to locals that are never read, single-use temporaries get in the way, and some names are unclear, such as ig and fOld2Vlaue. I want this cleaned up across the tween controllers, with behaviour left exactly as it is, so the code reads plainly.

In DoScaleCtrl, both PlayForward's chain and PlayBack assign the DOScale result to a local, dox, that is never read. DOTween starts a tween when it is created, so the assignment does nothing but add noise and probably trips unused-variable warnings. I'll drop the assignment and leave the call chain as a plain statement. Delay, ease and the OnComplete callback stay exactly as they are. That matters most here: OnForward has to keep firing only after the forward tween completes, and the back tween keeps no completion callback.

The same pattern shows up in DoMaskCtrl, DoTextCtrl and DoColorCtrl, so I'll treat them alike. In the Vector2 setters and in ImageEffectCtrl, I'll inline one-shot temporaries. In DoAnchorMoveCtrl, ig becomes SetStateOver, and both the RemoveListener and AddListener calls have to use the new name. Nothing should change at runtime. A check should confirm that the forward scale still fires OnForward after delay plus duration.